In the layout code of SelectionController, two of the help-placement anchors have meaningless names, `now` and `nop`. They sit next to properly named siblings such as HelpPlaceArmy, HelpPlaceMain, HelpPlaceBuild and HelpPlaceResource. Anyone tuning where tooltips appear around the bottom panel and the main panel has to guess which anchor is which. Give these two anchors descriptive names that match the HelpPlace naming of the others, so the layout reads consistently. The on-screen positions, alignments and widths must stay exactly as they are.

The layout routine sets up a row of ZXHelpPlace anchors. Each one gets three values: an Alignment, a Position computed from a nearby panel, and a Width. Most of them carry readable HelpPlace names. Two do not. `now` is right-aligned at bottomPanel.BottomRight and uses dXObject2's width, next to HelpPlaceArmy. `nop` is right-aligned 180 virtual units left of dXObject, at the same height as HelpPlaceMain, and uses dXObject's width. These names are just opaque identifiers. They say nothing about the anchor's role, which makes the block hard to follow beside its siblings.

I'll rename `now` to HelpPlaceExtra and `nop` to HelpPlaceSecondary. I could have picked names from what each anchor points at. But I can't be sure which tooltips actually target these places, so neutral role names that follow the existing HelpPlace prefix are the honest choice. The assignments keep the same Alignment (BottomRight for both), the same Position expressions and the same Widths. The runtime layout should therefore be identical.

This is pure renaming, so the main risk is a missed reference. The declarations of these members, and every place that hands them to a ZXHelp or reads them back, still need checking so they all move together. The change probably belongs to a wider cleanup: other files in the same effort are renaming similar opaque members, such as window helpers and alignment values. Those are separate edits. A test should pin down behaviour that must not change: after layout, both anchors report the same alignment, position and width as before. Any tooltip that uses them should still appear in the same spot.